If anything fails while the drive diagnostic is running, for example an exception from writing the command, reading the result or updating the model, the drive is never returned from test mode and the "test in progress" attribute stays set. The drive should always leave test mode and the flag should always clear, so the drive isn't stranded and the UI doesn't show a test that never ends.

Right now the method switches the drive into test mode, calls WriteDiagnosticCommand with TpValue, then reads the result with ReadDiagnosticResult. Only after that does it write OkValue to ModeParmAdd to leave test mode. After that it sets performActionRspExt.Result, calls UpdateResultInModel, and calls testInProgressAttribute.ChangeFrom(this, false, true). The comment says leaving test mode is "always attempted", but that only holds when nothing throws. An exception from the read skips both the exit write and the flag reset, and one from UpdateResultInModel (which indexes DiagnosticResult as a two-element array) skips the flag reset.

I'll put the diagnostic work in a try block. The finally block will do the OkValue write and the testInProgressAttribute reset. Putting catch handlers around each call would spread the cleanup around and still miss failures in the model update. The exception still propagates, which I think is right. One thing changes order: the exit write now runs after UpdateResultInModel rather than before it. That should be harmless because its result is ignored. A test should force ReadDiagnosticResult or UpdateResultInModel to throw, then check that OkValue is still written and that the in-progress flag is cleared.